The replay HUD controller's event handlers don't follow the project's naming conventions. Each handler takes its trigger event as a parameter called `obj`, and one local boolean is named `_isSpawned`. Elsewhere the class uses prefixed names such as `m_pSpawnedArmyData`, so these names are inconsistent and say little about what they hold. The handlers should use descriptive names in the house style, with a pointer-style prefix for the event and a `b` prefix for booleans. Behaviour must not change at all.

The handlers in this controller, OnReplayHeroSpawned, OnReplayHeroDestroyed, OnReplayStarted and OnReplayArmyChanged, all take a RenrenorTriggerEvent named `obj`. That is the generic name an IDE offers when it generates a handler. In OnReplayArmyChanged the spawn flag read from param 3 is stored in `_isSpawned`, which looks like a field-style underscore name on a local. Members here follow a Hungarian-ish scheme (`m_p…`), so I'm renaming the parameter to `pEvent` and the local to `bIsSpawned`. That matches the prefixes and makes the GetParam calls read as reading from the event.

This is purely a rename. In OnReplayArmyChanged the GetParam indices and types stay the same: EnemyType at 0, ints at 1 and 2, bool at 3. So do the AddTroop/RemoveTroop calls, the AvailableSkin.Default and HeroType.NOT_DEFINED arguments, and the SetArmyData call afterwards. The handlers are registered by method group through RenrenorTriggerManager.AddEvent, so parameter names don't affect registration. Nothing calls these methods with named arguments, because they are private delegates. I'm not switching to a lambda or restructuring the handlers. That would enlarge the change and risk the later RemoveEvent calls, which need the same method reference.

There's a stray trailing space after one argument in the AddTroop call. I'll leave it alone to keep the change focused. Other files in the same sweep probably get the same treatment, so I'll keep the naming consistent with them. No new test is needed because behaviour is identical. Compiling, and checking that existing replay flows still update the spawned unit list and the hero button state, is enough.